Checking against the KBV coding rule set reports nothing. Pruefen never adds a broken rule to Fehler, and it stops at the first rule whose condition does not apply, so later rules are never checked. Loading is also incomplete. A rule's check is not kept on the rule. The sub-conditions of conditions and checks lose their parameter, existence flag and operator, and their value lists are not read. Broken rules should be listed in Fehler with their error handling, so that coding errors are shown before billing.

At present, the loader builds a sub-condition in two steps. It assigns an empty new SubBedingung to bdng.SubBedingung (or pfung.SubBedingung). It then fills a separate local subBdng with Parameter and Existenz, and the operator switch works on that local. The local is never attached to anything, so the rule ends up with an empty sub-condition. The ValueListe under a sub-condition is not read at all, even though operators that compare against a list need those values. The Prüfung built from regelPruefung is only a local pfung and is never stored in regel.Prüfung. When the rule is checked, that property probably stays null or default.

In Pruefen, a rule whose Bedingung does not hold triggers a return, which ends the whole loop when the intended behaviour is to skip that one rule. The result of regel.Prüfung.IstErfüllt is thrown away, and nothing is added to context.Fehler. The fixes are small. I will chain the assignment, so that subBdng is the very object stored on the parent, and I will read Werte from the value list elements' V attributes. Assigning pfung to regel.Prüfung fixes the check in the same way. The loop gets continue in place of return. A rule is broken when its condition holds and its check holds too. A rule without a check counts as broken as soon as its condition holds, which is why I use Prüfung?.IstErfüllt(context) ?? true. Each broken rule goes into Fehler as a RegelVerstoss with status Fehler and the rule's FehlerBehandlung as the correction. I will document this in the summary of Pruefen. If a sub-condition has no value list, Werte becomes null, so I still need to check that IstErfüllt for the list operators copes with that.

Tests should cover these cases. A rule whose condition does not apply, followed by one whose condition does, must still report the second rule. A rule without a check must report on its condition alone. A check that fails must report nothing. A loaded sub-condition must carry its parameter, operator and values. Running the check twice must not mix in results from the first run.